The small holder objects that the BatchSize, CombineMaxCommand, BatchTimeout and CaseSensitive setters use to capture a value for later have fields with an unclear trailing "2" (BatchSize2, CombineMaxCommand2 and so on). The names do not match the property they capture, unlike the other holders in the project, which makes the setters harder to read. Each captured field should carry the plain property name. Nothing else should change: each setter should still store its value and queue its deferred action exactly as it does now.

Each of these setters creates a fresh holder and writes the incoming value into a holder field. It copies that field into the backing member the getter reads: BatchSize3 for BatchSize, DefaultBatchSize for CombineMaxCommand, RetryCount2 for BatchTimeout, CaseSensitivity for CaseSensitive. Then, for the setters whose ends are visible here, it adds the holder's Apply method to PostOperationActions. The only problem is naming. The holder fields carry a "2" suffix whose meaning is unclear, and it sits badly next to backing members that have their own numeric suffixes. The holders added elsewhere in this change name their captured field after the property, for example IgnoreOnInsertNames, so renaming these four makes the whole set consistent.

I am keeping this to a pure rename. I am not folding the value straight into the backing member, and I am not renaming the backing members. Those fields are probably read in other places, so renaming them is a wider change that this task does not need. The declarations in BatchSizeHolder, CombineMaxCommandHolder, BatchTimeoutHolder and CaseSensitiveHolder have to be renamed together with these setters. So do the Apply methods that read the fields, because each Apply copies the captured value onto the operation. I still need to search for any other references to the old suffixed names. The compiler will flag any I miss.

Behaviour must not move. Each assignment still creates a new holder and queues another action, so repeated assignments queue actions that run in insertion order. A test should pin this down. After setting BatchSize, CombineMaxCommand, BatchTimeout or CaseSensitive, the getter returns the new value immediately. For the setters that queue, PostOperationActions grows by one per assignment, and running the queued action writes the captured value onto the target operation.